When a pre-dubbing model install finishes, pauses or fails, the status line can still be overwritten by a late download-progress report. The user then sees "downloading…" with a partial fraction instead of "Installiert und geprüft", the pause note or the error. The final status must always be the last thing shown.

The install routine passes a `Progress<InstallProgress>` callback to `store.InstallAsync`. Each report maps the stage to a German message and calls `SetInstall` with the running flag set to true. After the await completes, or when cancellation or an exception is caught, it calls `SetInstall` once more with the final state. `Progress<T>` posts its callbacks asynchronously, probably through the captured synchronization context or the thread pool. So a report raised shortly before the end can run after the final `SetInstall` and put the running state back.

My fix is a local flag, `ended`, guarded by a lock object. The progress callback checks the flag and calls `SetInstall` while holding the lock. The success path, the cancellation path and the failure path each set the flag under the same lock before writing their final status. I use the lock instead of a bare volatile flag because a callback could otherwise pass the check, then the final status is written, and then the stale write lands anyway. Holding the lock across the check and the write closes that gap. The `finally` block stays as it is. A test should fire progress reports that arrive after completion, cancellation and failure, and assert that the last recorded state is not running and carries the matching final message.